The device selection dropdown for a layout throws a NullReferenceException when one device list is null and the other has devices. For example, no fully compatible list but some partially compatible devices breaks the page. The early check already treats both lists as possibly null. Rendering should do the same: show whichever group has devices and skip the missing one, so the layout page still renders.

In RenderDeviceSelection, the early return reads FullCompatibilityDevices and PartialCompatibilityDevices null-safely through `?.Count ?? 0` and returns the "no compatible device" label only when both counts are zero. If exactly one list is null and the other has entries, execution goes on to build the select, and the block conditions read `layout.FullCompatibilityDevices.Count` and `layout.PartialCompatibilityDevices.Count` directly. That throws on the null list. The comment above the check already admits this mismatch.

I could normalise both lists to empty at the top of the method. Using the same `?.Count ?? 0` form in the two block conditions is smaller, though, and matches the guard already there. Inside each block the list is known to be non-null, so the foreach and the ternary on PartialCompatibilityDevices.Count inside the partial heading need no change. I still need to check that nothing between the early return and the select construction touches either list without a guard. I also want to reword the comment so it no longer describes the unguarded reads.

Tests should cover four cases. Full null with Partial non-empty should render only the partial group. Full non-empty with Partial null should render only the full group. Both null should return the label. Both empty should also return the label. A case with both lists populated should check that the output is unchanged, with both headings present.